When the duplicate count on a text element changes, the text already made for the previous count is copied again as a whole. Going from 2 to 3 gives six copies instead of three. The new count should be applied to the single original text.

OnTextDuplicateCountChanged reads the current selection and trims trailing newlines. It then loops newCount times to build the new text, probably appending two spaces after each copy. After an earlier change, though, the selection already holds oldCount copies. The loop repeats that whole block, so the copies multiply. I want to recover one copy before the loop runs. When oldCount is positive, I take oldText.Length / oldCount - 2 as the length of one copy. I then check that repeating that prefix plus two spaces oldCount times rebuilds oldText exactly. Only then do I reduce oldText to the prefix.

The exact rebuild check guards several cases. It covers uneven division and text the user edited by hand, while a negative length I reject directly before it runs. In any of these I keep the current behaviour and leave the selection as it is. Only the trailing newlines are trimmed, so the two-space separators stay in place for the comparison. I need to confirm the loop really uses two spaces as the separator. A test should show that going from 2 to 3 gives three copies and going from 1 to 2 gives two. A selection that no longer matches the pattern should be duplicated whole.